Many client source files, this Account one among them, carry using directives for namespaces they never reference. These clutter the headers, raise warnings, and hide what each file really depends on. They should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file in CarpaClient.Account imports several namespaces it appears not to use: ComponentCarpa.DataGridExport, Carpa.Net.Demand, Carpa.Net.Exceptions, Galbenia.Windows.Controls.Data, Galbenia.Windows.Controls.Print and CarpaServer.System.Proxy. The same buildup exists in sibling files across Account, Stat, Report, AC, Vip and Finance. It probably comes from copied headers, which add imports that nothing uses. I am taking them out instead of suppressing the warning, because that cleans up the real dependency list. Carpa.Net, Galbenia.Windows.Controls, Galbenia.Windows.Gaml, CarpaClient.Plug, CarpaClient.SelectScheme and the other imports that are still used stay.

The risk is extension methods or types that are only resolved through a removed namespace. They would not look like direct references. Also, a removed namespace and one I keep might both define the same simple name, and then the name that resolves could change. The project has to be rebuilt after each file is trimmed. No new test is needed. A clean compile with no new ambiguity errors, and no change in runtime behaviour, is the check.